Some comments in the updater code still point to internal issue-tracker tickets in parentheses, such as "see WPF-1604". Readers outside the team can't follow these references, and they clutter the explanation. The comments should stand alone and keep their explanatory text.

Three comments in the updater carry tracker references. One is next to the TrySetDisplayVersion call that updates the Control Panel version, one is in the catch block where a non-recoverable exception leads to SetFailed to prevent an endless restart loop, and one is where the XDocument namespace gets patched for the malformed IIS mapping. Each comment already says why the code exists, so the parenthesized ticket IDs add nothing a reader can act on. I'll drop just those parentheticals and keep the wording otherwise.

I'm not touching any code. That includes the IsRecoverable check and the namespace constants. So behaviour doesn't change and no test is needed; a build is enough to confirm nothing else moved. Other places in the project may hold similar ticket references, and those still need a search. This pass is limited to these three comments.